The upper and lower animator state machines each keep their own copy of the code that creates their states and switches between them, and the copies have already drifted apart: the lower one does not skip abstract state fields. Both machines should build their states and change state in one shared, identical way.

Today `UpperStateMachine.Init` and `LowerStateMachine.Init` each walk their public fields by reflection, create each state with `Activator.CreateInstance`, call `AnimatorState.Setup(ctrl)` and store the state back in the field. Only the upper copy checks `IsAbstract`, so an abstract field on the lower machine would make `CreateInstance` throw. Each `SetCurState` ends the current state, swaps it, calls `Init`, and calls `Start` only if the state is still current. That check guards against `Init` switching state again.

I'll put both pieces on `AnimatorState` as statics. It owns `_ctrl` and `_animator`, so it can fill them in directly and the public `Setup` goes away. Switching will take the machine's `_curState` by `ref`. That keeps each machine's own field and its `CurState` accessor unchanged. It also keeps the guard working, because a nested switch inside `Init` writes the same field. I prefer this to a shared base class, because the two machines expose `CurState` differently. `Setup` also set `Name`, `_joints` and `_transitionList`, and I still need to check whether anything reads those before I stop setting them. Tests should check that both machines start idle, that End, Init and Start run in order, and that a switch made during `Init` skips `Start`.